Several things go wrong in the publish form. Once a Tencent account has been unusable, its checkbox and icon stay hidden even after the account becomes usable again. A scheduled post that the server rejects, or that fails, keeps its time slot, so that time can't be picked again. A network error while publishing throws from the background callback and the user never gets a failure message. The long-post image sources are never released. A screenshot taken in one open form can leak into another. The form should recover cleanly in each of these cases.

In ReSetCbk, an unusable Tencent account hides ckbQQ and pictureBox2, but the usable branch only ticks ckbQQ. Nothing ever shows the box and icon again, so after one bad state the form keeps them hidden for good. The fix is to set both visible in the usable branch, next to the existing tick, and to update the summary comment so it states that symmetry.

The scheduled path in MethodPublish returns the result of WebService.Content.Publish_Time directly. The slot in Program.selectTimeList is probably reserved before the call, so a rejected or failed schedule still holds its time. I'll keep the result and, when it doesn't contain "成功", remove info.SendTime from the list before returning it. I'm matching on the success text because that text is the only signal the service returns here. In CallBackMethodPublish, EndInvoke rethrows whatever MethodPublish threw, on a thread-pool thread, and nothing catches it. I'll catch it and substitute the standard message "发布失败，请检查网络 稍候再试 ". That way DoAfterPublish still runs on the UI thread and reports a failure instead of the call dying silently. If the exception comes from the scheduled path, the slot is not freed by the new check. That needs a look.

For the long-post image, the source images in imgs are loaded, combined by SynthesisImgW and saved, then left undisposed. Once SaveImage has written the result they aren't needed, so disposing each one right after is safe. The screenshot handler writes to Content.image through the class name. I'll use the form's own image member so the capture is tied to this form. The field's declaration probably has to stop being static for two forms to stop sharing it, so I need to check how it is declared and everywhere it is read.

Tests should pin down the following. ckbQQ and pictureBox2 become visible when UidqqCanuse flips back to true. A non-"成功" schedule result frees its time in selectTimeList. An exception thrown inside MethodPublish surfaces as the failure message rather than an unhandled exception.